Compiler and analyzer warnings in the realtime phone assistant class hide the warnings that matter. There are unused locals, casts to a type the value already has, `.ToString()` calls inside string concatenation, temporaries that are assigned and returned straight away, and null-conditional `?.ToString()` where concatenation already handles null. Please remove this noise so the file builds cleanly and reads more easily. Behaviour must not change: log messages, call transfer results and audio handling should stay exactly as they are. Apply the same tidy-up to the other classes in the project that have the same patterns.

The class works, but it is full of small redundancies. In the SIP registration catch and the DialInfo dump, the code writes `ex?.ToString()` and `SIPDialed?.ToString()` inside a `+` concatenation. C# string concatenation already calls ToString and turns a null operand into an empty string, so the null-conditional call adds nothing and the output is the same either way. In the call-state handler for Cancelled, Redirected, Missed and Error, the locals `error` and `statusCode` are assigned and never read, and the log lines call `e.Error.ToString()` and `e.StatusCode.ToString()` explicitly.

Every case has the same cause: intermediate steps that carry no meaning. `randomFilePath` exists only to be returned. The `(IOzPhoneCall)this.call` casts on `mediaSender.AttachToCall` and `phoneCallAudioReceiver.AttachToCall` are probably there because the field once had a different type. Both transfer helpers declare `bool result = false;`, which nothing reads. In the dispatch method, `result = await ...; return result;` can simply become a direct return of the awaited call.

The fix is to delete these steps rather than give them a purpose. Logging `error` and `statusCode` through the locals would keep them, but then they would only be aliases. Dropping the explicit ToString is the more idiomatic choice and matches what I'm doing in the other classes. There is one subtle point on the error path. If `e.Error` were ever a null reference, the old `e.Error.ToString()` would throw inside that handler, and the new concatenation would log an empty string instead. That only makes things more tolerant, and if it is an enum the output is identical. For `number.ToString()` before `TransferCall`, I need to confirm that `number` is already a string. If it is, removing the call changes nothing. If it isn't, the call has to stay.

For the casts, I need to check that `this.call` is declared as `IOzPhoneCall` or a type that converts to it implicitly. Otherwise the overload picked for `AttachToCall` could change, or the code could stop compiling. In the transfer dispatch, removing the two assignments to `result` may leave that variable declared earlier in the method with no further use. That needs a look, and I'll drop it too if nothing else reads it. In `AttendedTransferThroughTools` and `BlindTransferThroughTools`, the compiler will catch any later assignment or read of `result` once the declarations are gone.

The same patterns appear elsewhere, and I'm handling them together so the build is clean as a whole. In the non-realtime assistant these are the NAT configuration temporaries, the `"" + e.Error.ToString()` log line, `forwardNumber.ToString()`, and the random file pick. In the realtime AI controller they are the `instructions` alias, `json?.ToString()`, the `srcRate` and `dstRate` aliases, and an array built only to read its length, which `bytesList.Count` replaces. The Tools class has several return-temporaries, plus `ExtractHeaderValue`, whose `result` is only ever the empty string. In the outbound call controller, `hangUp` return values are stored and never used. Each of these keeps the same output, but I'll still read every one rather than assume it.

Tests should fix the observable behaviour so that it stays the same. The "Error during SIP registration", "SIPDialed" and "e.Error"/"e.StatusCode" log lines must produce the same text for both null and non-null values. The transfer dispatch must return exactly what `AttendedTransferThroughTools` or `BlindTransferThroughTools` returns for each value of `GetTransferType()`. The random file picker must still return an element of the list. Outside this file, the header extractor must still return an empty string when no header matches, and the resampled audio byte count must be unchanged.